The match info view model crashes when a home or away team's name is shorter than three characters, because it always cuts the upper-cased name to its first three characters. Short names should be shown whole, so these matches can still be displayed.

Right now the constructor sets HomeTeamName and OnTheRoadTeamName by upper-casing each team name and calling Substring(0, 3). "Arsenal" becomes "ARS" as intended, but any name with fewer than three characters makes Substring throw, and the whole view model fails to build. The nearby comment even admits this.

I could guard with a length check or use Math.Min with the length. But Take(3) on the upper-cased string, turned back into a string, reads as one expression per team and cannot go out of range. I need to confirm that System.Linq is already imported in this file. Names of three or more characters give the same three-letter codes as before. A two-letter name stays whole, and an empty name gives an empty string instead of an exception. I will also update the comment. Tests should cover "Arsenal" becoming "ARS", a name of exactly three characters, a two-character name kept whole, and an empty name, for both the home and away team.